The SlideShowConsole build produces a run of compiler warnings and carries dead code in the schedule and slideshow logic. There are local variables that are assigned but never read, an exception variable that is caught but never used, a redundant string conversion, and a process array that is built only to hold a handle nobody looks at. A related file also recomputes the same date difference several times. I want this cleaned up so that the build is quiet and the code says only what it means. Scheduling, shutdown and slideshow behaviour must stay exactly as they are.

In the schedule loops over files_ymd, files_ddd and files_base, each pass copies the current element into a local (file_ymd, file_ddd, file_base) and never uses it. GetScheduleTime is always called with a name built from the date ("yyyy年MM月dd日", "ddd") or with "基本.txt". The loop index is not used to pick a file either. The catch block names its NullReferenceException "e" and never reads it. The C: check calls ToString on what Substring already returns. The shutdown branch builds a one-element Process array, fills it with new Process() and then overwrites that slot with the result of Process.Start. In the PowerPoint setup, flag reads app.Assistant.On and is never read again.

The fix is plain removal. I drop the unused locals, the exception identifier, the extra ToString, the array and flag. Process.Start with the same path and "-s" still runs on its own. The app.Assistant.On = false assignment stays, so the only thing lost with flag is a read whose value was thrown away. I am not restoring the Assistant setting afterwards, because nothing does that today and this work is not meant to change behaviour. I am also not making the loops use their elements. That is arguably what was intended, but it would change which schedule files load. The empty catch that swallows the null reference stays as it is, since its behaviour is out of scope here.

In the age calculation in the other file, ts = d_now.Subtract(d_day) is assigned three times in a row with the same operands. One assignment is enough for the year, month and day. Tests should confirm the same schedule file is chosen for a given date and that the C: row comparison matches as before.